The helper that renders a visual into an enlarged bitmap ignores the brush drawing it builds. It renders the source directly, so the output does not come from the scaled pixel grid. I want the produced bitmap to actually reflect the prepared drawing so enlarged snapshots come out right.

Today the method creates a RenderTargetBitmap in Pbgra32 at the given width, height and DPI. It opens a DrawingContext on a DrawingVisual that is created inline and never kept. Into it, it draws a rectangle filled with a VisualBrush of the source, sized to sourceBounds.Size. Then it calls renderTarget.Render(source). So that drawing is thrown away. The bitmap gets the raw source at whatever position and transform it already has, instead of the brush copy placed at the origin with the bounds' size. That drawing was the whole point of the setup.

The fix is to keep the DrawingVisual in a local, draw into it inside the using block, and render that visual once the context is closed. Disposing the context before Render matters, because the drawing content is only committed on close. I'm keeping the brush approach rather than dropping it and rendering source, because it normalises the source's offset. A test should check that a source with a non-zero offset lands at the top-left of the bitmap.